Several methods in AudioSystem hold their intermediate results in locals with vague names such as tmp, trackTmp, temp and obj. Reading them means working out what each placeholder holds, whether it is an existing track, a set of groups, the playing limit tracks or a spawned sound object. That slows review of the limit and priority logic in particular. The wanted result is that every such local is named for what it holds, so each method reads on its own. Behaviour, public signatures and exception messages must stay exactly as they are now.

Several methods in AudioSystem hold lookup results in locals with throwaway names. IsPlay and _AddOrGetList both call _GetExistsTrack and keep the result in trackTmp. GetGlobal keeps the result of _GetGroupsOnly in tmp, checks IsSingle on it, and passes it to _GetGlobal. The limit branch keeps what _GetExistsPlayTracks(AudioOption.LIMIT, AudioOption.PRIORITY) returns in temp and stops its first element. The sound-object factory keeps the instantiated prefab in obj. _GetGroupDetail keeps the SingleOrDefault match in tmp. None of these names says what the value is, so a reader has to trace each call to understand the method.

The fix is to name each local after its meaning. trackTmp becomes existingTrack in both places, because it is the already-registered track matching the argument, or null. In GetGlobal the value is the option reduced to its group flags, so groups fits. That name also makes the IsSingle check read naturally: the option must carry exactly one group. In the priority branch, temp becomes playingLimitTracks. The name makes plain which track gets stopped: the first playing LIMIT track that is not PRIORITY, as the existing comment says. obj becomes soundObject, and the detail lookup becomes existingDetail, which sits alongside the settingAudioGroup that follows it.

I stop at local names on purpose. I could also fix the misspelled auidoOption parameter, or give the underscore-prefixed helpers different names. The parameter is probably harmless to rename in C#, but callers using named arguments would break. Renaming helpers could touch subclasses, since _AddOrGetList is protected. Leaving both alone keeps the change free of effects on other code. The exception message in GetGlobal still concatenates auidoOption, so its text stays identical.

Every touched name is method-local, so nothing outside these bodies needs to change. I need to be careful that each new name does not shadow or collide with a field or another local in the same scope. existingTrack, groups, playingLimitTracks, soundObject and existingDetail must not clash with fields like _tracks, _limitTracks or _groupDetail. The underscore prefix on the fields makes that unlikely, but a read of the field names will confirm it. The null checks and the Length > 0 guard must reference the renamed variable consistently, so no leftover reference to the old name slips through.

No behaviour changes, so the existing tests should be enough. Still, the priority path deserves to be pinned down. With the limit full, a PRIORITY track should stop the first playing LIMIT, non-PRIORITY track and be added, keeping the count at limitMax. If no such track exists, it should be refused. GetGlobal should keep throwing ArgumentException for a multi-group option. IsPlay should return false for a track that was never added.